The generated data enums have changed their member names. PerksAttribute.Attribute now uses upper-case names that match the underlying data, for example SPEED, AGILITY, DEFENCE, HIT_POINTS and TURRET_ANGULAR_VELOCITY. ItemSlotCategory.Ctg now uses ATTACK, CONTROL, DEFENSE and PASSIVE. The stat display still refers to the old member names, so the client no longer compiles. The stat widget needs to use the new names and keep its current behaviour: capping values at the ship's maximum and showing health as whole numbers.

The stat widget compares m_attr against the old mixed-case members Speed, Agility, TurretAgility, Defence and Health. Each of the first four branches sets max from the ship's cap (MaxSpeed, MaxAgility, MaxTurretAngularVelocity, MaxDefence) and flags isMaxed when FinalValue reaches it. The Health branch truncates the item additive and the final value to int. Those members no longer exist in the regenerated enum, so I have to map each one to its new name. Speed becomes SPEED, Agility becomes AGILITY and Defence becomes DEFENCE. The turret case becomes TURRET_ANGULAR_VELOCITY, which matches the MaxTurretAngularVelocity cap it already checks against. Health becomes HIT_POINTS, the same member ItemSystem now uses where it used MaxHP. I'm keeping the British spelling DEFENCE for the attribute, even though the slot category uses DEFENSE. Adding aliases or a translation layer would just hide the rename, so I'll use the new names directly.

The same rename breaks other callers. The ship dialogs need updating: their Prepare calls and their category switches. ItemSystem's base-value switch needs it, and so do FittingShip's slot counters. The old Sail/Deck/Helm/UnderDeck categories there probably map onto the four new categories, but I still need to check the free-points indexing in FittingShip against that mapping. A test should check two things. First, a speed above MaxSpeed still shows the cap and is flagged as maxed. Second, hit points such as 149.9 still display as 149.